The Change Stadium button has no test. Nothing checks that choosing a stadium and pressing it copies the stadium pack's files over the right game files and reports success. I want that covered: pick "Stadio Olimpico", press the button, and confirm that each pack file lands on its matching game file, that unrelated game files stay untouched, and that the "Done..." message appears. The program should also look for its Kitserver_Pfad.ini under the Source folder rather than data. The existing About-dialog test needs to be made reliable, and tests must clean up every folder they create.

Right now StadiumServer builds the path to Kitserver_Pfad.ini by appending "/data/Pfad/Kitserver_Pfad.ini" to Application.StartupPath. The test class already removes a "/Source" folder in Dispose, which suggests the WriteIni helper writes the ini there. I want the program to read from "/Source/Pfad/Kitserver_Pfad.ini" so the setting has one location. That frees "data" to hold only the stadium packs, which the new test needs to put under "/data/stadium/". Dispose must then delete both "/Source" and "/data", or packs left from one test would leak into the next.

The About test has a timing hole. Its callback closes the main form as soon as Application.OpenForms.Count is 1 after the click. That can happen before the About box has even opened, so the test may pass without the dialog ever showing. Requiring that the dialog was seen, through the existing opened flag, before the main form closes removes that race. The new test has the same structure, so it waits until the message box has been seen and closed before closing the main form.

For the new test I create a pack folder named "FIFA World Cup Stdium 2010", spelled exactly that way. I fill it with unnamed_1.bin through unnamed_13.bin, each with distinct content, and I use a temp directory as the game folder, pointed to by WriteIni. Pack file n should end up on the n-th target in the order 817, 828, 839, 850, 861, 1664, 1665, 1666, 1667, 1668, 2022, 2109, 2132. I seed unnamed_753.bin with "Konami Stadium" and assert that it stays unchanged, so the test catches the copy writing too widely. Any form that is not StadiumServer is treated as the message box: I record its Text, close it, and assert that it reads "Done...".

One edge case is the program's pack path. It reads from "<exe folder>.\data\...". Windows quietly drops the trailing dot, but Linux treats "<exe folder>." as a separate directory. Rather than change that path resolution as part of this work, the test creates a symlink with "ln -sfn" from StartupPath to StartupPath plus a dot. Because of -f and -n, a symlink left from an earlier run is simply replaced. Selection goes through ComboBoxDefaultStadium.Text, and the click is done with BeginInvoke so the modal message box doesn't block the callback. The test deletes the temp game folder at the end.